The coin shake effect's coroutine and the field that tracks it are named "snake" instead of "shake", which makes the code misleading to read. Rename them to describe what they do, with the pop, hold and shrink behaviour and the no-restart rule unchanged. It is a readability cleanup only.

Today ShakingCoins keeps the running shake coroutine in a field called snake, and the coroutine method is Snake(). The method pops the RectTransform to maxScale, waits for time seconds, clears the field, and then starts Scale() if that is not already running. Scale() shrinks back only while snake is null, so a new shake cuts the shrink short. The start path skips StartCoroutine when snake is non-null, so a shake that is already running is not restarted. The name is almost certainly a typo for "shake". Apart from the StartCoroutine call, every read of it is a guard, so a reader who misreads it can easily misjudge the control flow.

I am renaming the field to shake and the method to Shake(), and changing every reference together: the null check, the StartCoroutine call, the reset at the end of the coroutine, and the loop condition in Scale(). Both names are private, so nothing else in the class needs to change. I probably should confirm nothing reaches them by string, for example through StartCoroutine("Snake"). The flag field stays as it is. A test should check the behaviour is unchanged: calling the trigger twice during a hold does not restart the shake, and a new shake stops the shrink loop.